The text host that plays Scene1 from lines of standard input falls short in two ways. A line that fails partway through, such as a bad number or an unknown name, has already set axes or pressed buttons, and that input leaks into the next frame. The per-frame printout also shows only the first clone of each of three enemy types, so most of the world state is missing. I want a failing line to leave no input behind. I want put to optionally take a velocity. The printout should cover every live enemy and the other world objects, because scripted runs and their expected outputs depend on seeing them.

Right now Run walks the words of a line and acts on each one as it reads it. left, right, up and down call Input.SetAxis at once, and any other word falls to Input.PressButton at once. If a later word then throws, say a float.Parse on "put" or "wait" raising FormatException, or an index going past the end of the array, Main catches it and prints "? " with the message. By then the axis or button is already set and Engine.Step never ran. Whatever consumes that input next is the following line's frame, so a rejected line still quietly steers the player. UI actions do not have this problem, because they are already collected in the ui delegate and only handed to Engine.Step at the end.

The fix is to use the same pattern for input. I collect SetAxis and PressButton calls into an input delegate and invoke it only after the whole loop has parsed without error, just before Engine.Step. Each lambda captures w, which is declared inside the loop body, so each closure keeps its own word. I considered undoing input in the catch handler, but that needs knowledge of how the Input shim resets state, and deferring is simpler and matches how ui is already handled. I also add a summary comment that states this rule.

For enter, exit and rclick, Scene1.Target can probably return null. Today that null is captured and only fails inside Engine.Step, after input has already been applied. I make a null target throw NullReferenceException("no " + name) at parse time, which the existing filter catches. "put" gets an optional velocity. If two more words follow and both parse as floats, I set the Rigidbody2D velocity and skip them. Using TryParse means a following keyword like "left" is not taken as velocity. One wrinkle: TryParse on vx can succeed while vy fails, which leaves vx set but unused. That is harmless. The bound i + 2 < words.Length keeps the indexing inside the array. A missing Rigidbody2D would surface as a NullReferenceException, which is also caught. Some Unity-side access, perhaps GetItem with a bad id, may throw ArgumentOutOfRangeException, so I add that to the catch filter.

For the printout, the fixed list of "slime(Clone)", "bat(Clone)" and "skeleton(Clone)" found through GameObject.Find shows at most one of each kind. I switch to Engine.Live<enemy>() grouped by name. For every instance I print position, velocity, dir and heathy. Coins, bombs, explosions and arrows get their positions listed, but only when that kind has any live members, so quiet frames stay short. I report the chest as open when its sprite equals chect.openSprite. For pickups, I find the item id by matching the SpriteRenderer sprite against ItemsBox.GetItemSprite over 1..itemNumber, then print the item's name, position and light colour. I also print the camera position and the Light's z rotation. Engine.Live is assumed to exist or be added on the engine side, which I still need to check. IEnumerable needs System.Collections.Generic.

One edge case is a pickup whose sprite matches no entry. FirstOrDefault then yields 0 and GetItem(0) may throw or return nothing, which needs a look. Another is that GameObject.Find("ItemsBox"), "Main Camera" and "Light" are assumed present in Scene1.

Tests should pin down the following. A line such as "left put nosuch 1 2" prints "?" and the next empty line shows no horizontal movement. "put slime(Clone) 0 0 3 0" sets the velocity, while "put X 0 0 left" still applies left. An unknown enter target reports "? no …". Several slimes are all listed on one line, and world categories only appear when they are non-empty. Existing expected outputs will need regenerating for the extra camera and Light line.